The report designer's manager screen no longer builds against the current libraries. Several calls use signatures that no longer match: the element-rights check, the progress object passed to report initialisation, and the owner passed to the revision and file-store dialogs. The namespace it imports for the report builder is also wrong. While it fails to compile, the designer cannot be shipped and its tests against the test database cannot run. It should compile again with no change in behaviour. Elements the user may not see must stay locked and unchecked, and the dialogs must still open over the designer.

The manager control checks element rights in many places. It does so when it fills the column, level and detail lists and passes the result to ApplyRights. It does so again in the three checkbox-change handlers, where a missing right leaves the element untouched and forces the box back to unchecked. It also checks before opening the element properties window. Every one of these calls currently passes three arguments to ElementsCollection.GetRight: the current Rights, the template element, and ManagedReports.Constantes.RIGHTS.VISIBLE. The library now exposes a two-argument form, so all of these calls fail to compile. The same applies to the other breaks: InitializeElements gets a ProgressTraitment built from a raw string, and ShowDialog is handed the plain Form that FindForm returns.

For the rights calls, I'll drop the third argument and call GetRight with the rights and the element. The comment above the column handler still promises that the VISIBLE right gates the checkbox, and that has to stay true. The two-argument GetRight probably tests visibility by default, but I need to read its implementation to be sure. If it turns out to test some broader or different right, the locking in the lists would silently change. I don't want to invent a local wrapper or keep a constant the API no longer takes. Matching the API directly keeps all seven call sites identical and easy to grep.

The ProgressTraitment constructor now wants an LString, so the empty caption becomes LString.From(""). The text stays empty, just in the new type.

The two dialogs, the revision creator and CustomReportEditor.ChooseFileFromStore, now take a VForm owner. I'll cast FindForm() to VForm, which is what a sibling file in the designer does for its own ShowDialog call. One edge case worries me. If this control is ever hosted in a form that isn't a VForm, the cast throws at runtime instead of failing to compile. The designer window is probably a VForm, but that needs a look. An `as` cast with a null owner would hide a wrong host rather than surface it, so I prefer the hard cast.

The import `using ReportBuilder;` no longer resolves, because ReportBuilder lives under MReportDesigner.UI.Manager as a type. I'll replace it with a static import of that type so the nested members are still reachable by their short names. The properties designer file does the same thing for ReportConfig. I'm not touching the later `ReportConfig.ReportNeeds` references in this file. They still need checking, though, to make sure they resolve once the namespace import is gone.

The main thing a test should pin down is that the rights gating still holds. For a user without the visibility right on an element, the item must come out of ApplyRights locked. Toggling its checkbox must leave Visible unchanged and revert the check. The properties window must not open for it. For a user who has the right, checking and unchecking must flip Visible. The new designer test setup builds a user from the plug-ins' default parameters and launches the editor the way the menu does. That setup should at least exercise a NeedRefresh recomputation through InitializeElements, and it should confirm the editor opens without a cast failure.